In the document search filter evaluation, an XOR item only compares against the pending AND group, so any results already gathered from earlier OR items are silently lost. XOR should act on everything accumulated so far, so combined filter expressions return what users expect.

Right now, when the loop reaches an XOR item, it builds orig only from EvalData over the pending filtry group. The comments in the code state this outright: rows already merged into dt are not part of the comparison. It then sets dt to dtTmp4, the symmetric difference. So if earlier OR items put documents into dt, they vanish, because dt is overwritten with a result that never looked at them. That is the bug. The fix is to start orig from dt and merge the pending group's EvalData into it before comparing with the XOR item's dtTmp3.

I'm guarding the merge with filtry.Count > 0. If the XOR comes straight after an OR flush, or is the first item, filtry may be empty, and I don't want to call EvalData with no filters, since that could probably return everything. Because orig is dt itself, merging changes dt in place. That is fine, since dt gets replaced by dtTmp4 anyway, but I need to check that nothing below reads dt expecting its old contents. Merge should deduplicate on the primary key, if the table has one. That still needs a look, because duplicates would skew the ixp comparison.

A test should cover three cases. First, an OR result followed by an AND group and an XOR, showing the earlier rows take part in the symmetric difference. Second, an XOR with an empty pending group. Third, the documented case where a group giving ixp 1 and 2, with an XOR item giving 2 and 3, leaves 1 and 3.